The rights checks in the user account code of Meldanix.Core must reliably reach the shared guard in Meldanix.Common.Core. As written, the unqualified guard calls are probably ambiguous or bind to the wrong guard. Name resolution between the two namespaces may also clash over which FailureOptions type is meant. Refused operations must still throw or log the right rights exception, as the caller's options ask.

Each refusal path here calls CommonCoreGuard.ThrowOptional by its simple name. These are the no-matching-case branch, the manager/administrator branch taken when ID differs from session.User.ID, the no-shared-group branch when the user is neither super user nor able to administer this account, and the final fallthrough. Most pass the caller's failureOptions. The first hardcodes FailureOptions.ThrowException, and I leave that as it is. From inside Meldanix.Core, the simple name probably does not resolve cleanly to Meldanix.Common.Core.CommonCoreGuard. The guard's own file has a related problem: inside Meldanix.Common.Core, FailureOptions may bind to a nearer type rather than the platform-wide Meldanix.FailureOptions that these callers pass. That file gets a global alias so that both ends agree on one type.

I could add a using alias here instead. Fully qualifying the four calls is more explicit, though, and only a global:: prefix would keep later imports inside the namespace block from redirecting them. Other Meldanix.Core files probably make the same unqualified call and still need a look. A test should drive each refusal path. A session without rights must get SessionDoesNotHaveRightsException under ThrowException, and the method must return false under the other options. A non-self operation on a manager or administrator must yield CannotPerformOperationOnManagerOrAdministratorException. A missing shared group must yield SessionDoesNotHaveRightsForSpecifiedGroupException.